The C# example form no longer builds against the current remote-control library. Its calls use the old script command names (Run, Stop) and the old placeholder script state (Null). They also pass the waveform result arguments as out parameters, but GetWaveformInfo and GetWaveform now take them by ref. The example should compile and work with the library as it is now: the start and stop script buttons, status polling, and both waveform buttons. It is the reference that users copy from, so it needs to match the library's real names and calling conventions.

The form's handlers talk to Remote through a few enum values and two waveform calls. btn_StartScript_Click sends ScriptCommand.Run and btn_StopScript_Click sends ScriptCommand.Stop. The timer handler seeds SState and DState with ScriptState.Null before it checks IsConnected. The waveform info and waveform handlers build a WaveformInfo and a Waveform and pass them with out. The library's enums now probably use upper-case names, RUN and END, plus a _NOSTATUS placeholder instead of Null. The two getters take their last argument by ref, so every one of these lines fails to compile. I'm assuming the enum member names from the library's current surface; I'll confirm them in its declarations before editing.

The fix is to rename the members and switch out to ref. Stop becomes END, not a guessed STOP, because END is what the library exposes for ending a script. With ref the caller has to hand in an initialised value. The code already news up WaveformInfo W and Waveform WFORM before each call, so those allocations stay as they are. Only the comment above W needs updating. It currently says the instance is replaced by the out argument. The accurate statement is that GetWaveformInfo resets every field of the ref argument before filling it, so the initial contents still don't matter. I'd rather not pre-fill anything, since whatever the caller sets would be discarded anyway.

The timer still disables itself first and only re-enables on the paths it did before, so polling stays off after an error, and _NOSTATUS is just the new default seed. The project also needs an entry point that runs MainForm, which is being added alongside this. A check should confirm that the project builds, that start and stop send RUN and END, that the status display shows the placeholder state while disconnected, and that both waveform buttons fill in the header before the save dialog opens.